The audio player toolbar in the snippet editor has Play, Resume and Pause, but no way to stop outright. Pause leaves the playback position where it was, so getting back to the beginning takes extra steps. I want a Stop button on that toolbar, next to Pause. It should end playback and put the position back at the start. The position slider should stay at zero and not keep moving. After stopping, Play should be enabled again and Pause disabled, so the player is left in a clean idle state.

The editor's designer file builds a ToolStrip, toolStripAudioPlayer, in this order: toolStripButtonPlay, toolStripButtonResumePlaying, toolStripButtonPause, then the mark and move buttons. Each is a text-only ToolStripButton wired to a Click handler. None of them both ends playback and rewinds. The need is a missing control, not a broken one.

I'll add a toolStripButtonStop. It is declared, created in InitializeComponent, and inserted into the toolstrip's item range right after Pause so it sits with the transport controls. I'll configure it like its siblings: DisplayStyle Text, Size 35×22, Text "Stop", and Click wired to toolStripButtonStop_Click. A separate button beats making Pause rewind on a second press, because the existing Pause and Resume behaviour stays untouched and the intent stays obvious. The handler has to be written in the form's code-behind. It should probably reuse whatever Pause already does to halt the audio, then reset the position to zero. It also needs to update the trackBarPlaybackPosition value and the enabled states of Play and Pause. Whatever timer or callback advances the slider must not push it forward again after a stop. That is the edge case I most need to check. I also need to check that pressing Stop while nothing is playing does no harm.

The test should open the editor, press Play, and wait until the slider passes 200. Then it presses Stop and checks that the reported position is 0. It should also check that the slider stays at 0 over a short wait, not just at the moment of the click. Finally it checks that Play is enabled and Pause is disabled. The About button in the main window comes with the same work but is separate from this toolbar.